The SELDEVEX eccentricity test class no longer builds against the shared eccentricity test base class. Its overrides of TestWeight, Tolerance and HasModifications still reach for base members and a specification property that the base class no longer offers, and the unit abbreviation in its capacity messages is built the old way. I want the class to compile again with no change in behaviour: the same validation, the same capacity error messages including the device-configuration hint, the same change notifications, and the same modification check. It should also stop pulling in a WPF controls namespace that balance code should not need.

Today the TestWeight override reads and writes TestWeightBase, and the Tolerance override uses ToleranceBase. Every capacity check and the HasModifications logic go through BaseSpecification. The base class now probably exposes these as the virtual TestWeight and Tolerance properties and a property named Specification, and it probably sits in the BaseClasses.Eccentricity.Test namespace, which this file does not import yet. So the overrides should store through base.TestWeight and base.Tolerance, and every BaseSpecification reference becomes Specification. Adding that using directive should let the base type resolve. Whether the base setters raise notifications or run checks of their own still needs a look, so that storing a value does not fire twice or fail on a check the override has already made.

The message text uses Unit.LocaleInvariantAbbreviation() as an extension call. The linearity adjustment base class is switching to the static form UnitMethods.LocaleInvariantAbbreviation(Specification.Unit), with the Weighing namespace imported. I'll use the same form here so the two classes build their messages the same way. This file already imports Weighing, so that form needs no new import. The DSM.Wpf.Controls.Primitives import then looks unused. A balance test class should not depend on a WPF controls namespace, so I'll drop it, and the build will tell me if anything still relied on it.

I prefer calling base.TestWeight over keeping a private backing field in this class. The base class owns the storage, and other code that reads it through the base type has to see the same value. A second copy could drift from it. Overrides that forward to base are the usual pattern when the base property is virtual.

Behaviour has to stay exactly as it is. Assigning the value already stored returns early and raises no notification. Null skips all checks and clears the value. A test weight of zero or less is rejected, while a tolerance of zero is allowed and only a negative one fails. Only Capacity1 is compared, even on a two-range balance. The extra MakeSureRangesAreCorrectInDsmDeviceConfig text is appended only when the current value is still null and Capacity2 is set. That check reads TestWeight or Tolerance through the override, which now forwards to base, so it still reflects the stored value before the assignment. On success TestWeight still updates ReferenceCenterWeight, and each setter raises its own property name. In HasModifications, a null Specification still returns false. Tolerance is still compared only when the specification also has a reference weight, and the points comparison against NumberOfTestsRequested stays.

Other balance families probably use the old base member names too. The MC eccentricity test and several linearity and adjustment classes are being brought up to date along with this one, and anything left should show up when the solution builds.

A test should pin down the following. Setting the same weight twice fires one PropertyChanged. Null clears the weight without throwing. Zero fails for TestWeight and passes for Tolerance. A value above Capacity1 throws BalanceCapacityException, and its message includes the configuration hint only on the first assignment to a two-range balance. A successful TestWeight also sets ReferenceCenterWeight. HasModifications reports false without a specification, and true when the weight, the tolerance or the points differ from the specification.